When one parameter of a format fails to load, the converter keeps going. Every remaining parameter in that format is still handed to load_param_3000, and the value finally returned reflects only the last parameter's outcome. An early failure can therefore be masked by a later success. The first failing parameter should stop processing, and its failure should be what the method reports.

The inner loop walks paramNodes, the plain and user parameters of a format in document order, until paramIndex reaches Count. The only thing that looks at result is the axis branch. Once result is false, that branch is skipped, so each remaining parameter falls through to load_param_3000, and result is overwritten by each of those calls. The outer loop does stop after this format, but the reported result is just the last call's. The cause is that the while condition ignores result.

The smallest fix is to add result to the inner while condition, next to the Count check. The outer loop already stops on it, so both loops end on the first failure and that false is left in result. I'd rather do this than drop result from the axis branch's condition, because that alone would still let later calls overwrite the failure. I'll rewrite the comment to describe the new flow. A test should have a format whose second of three parameters fails. It should assert that the method returns false and that the third parameter is never loaded.